When the Twitter login fails once, it shows the error and correctly leaves no customID. If the player then tries again and succeeds, the handle is not properly linked to their account. A retry that succeeds should link the Twitter handle to the account exactly once, and the connection should be reported once, not duplicated and not dropped.

Today the failed-login path works. The dialog shows the localized twitterLoginError text, the settings button goes back to the log-in label, and PlayerPrefs holds no customID. What happens after that is unclear. If the player dismisses the dialog with firstButton and taps menu_settings_button01 again, the earlier failed attempt may still hold on to listeners or state. That could make the retry link twice, fire twitterSuccessfulConnectionListeners more than once, or fail to write the custom ID at all. The likely cause is callbacks registered per attempt that are never cleared on failure, so I need to look at the login flow and reset that state whenever an attempt ends, either way.

I'll extend the existing failure test rather than write a new one, since the failed state it sets up is exactly the precondition I need. After the failure, the test counts twitterSuccessfulConnectionListeners calls, dismisses the error, and logs in again. It then asserts that the count is exactly 1 and that PlayFabServer.Current.CustomId equals Twitter.SampleUserName.